The fake TCP server in the test project defines a private IDisposable class whose only job is to decrement the open-connection counter when a per-connection handler ends. That is a whole type for what a plain language construct already does. The handler should read more simply, with the counter still reliably going back down however the connection ends, and behaviour otherwise unchanged.

Right now each accepted client increments Open and starts a Task.Run handler. Inside it, a using var _ wraps a nested Closing object around a decrement callback. Then using (client) runs the frame loop: it reads a 3-byte header, reads length + 1 more bytes, records (cmd, rest[3], argument) in Received, and writes the reply if there is one. The loop stops when ReadExactly returns false, or returns early on a short body read. Closing exists only to run Interlocked.Decrement on every exit path. It also reuses _ as a local name inside a lambda that is itself discarded with _ =, which reads oddly. A try/finally does the same job directly, so I'll wrap the existing using (client) block in try and put the decrement in finally, then delete the Closing class.

Ordering stays the same. The using var was declared before the client using, so the decrement ran after the client was disposed. With finally outside using (client), the client is still disposed first and Open drops afterwards. Early return and any exception thrown by reply or the stream still reach the finally. This cleanup sits alongside the CutEnd extraction elsewhere but does not depend on it. A test should pin down that Open goes back to zero after a client disconnects cleanly and also after it disconnects mid-frame.